The lobby suite's drone test is slow and proves little. It waits up to 21 time units for the flying ad to appear, then passes if the coins go up or if the reward-ask window opens. We want lobby tests that each check one clear outcome, so a pass means something.

Right now DronePaysWhenTapped owns businesses 2 through 4 and calls comAdFly.CheckActive. It runs the game until the drone is visible, taps holderFlyAd, and asserts that either the coin count rose or AD_MULTI_RWD_ASK is open. Then it calls CloseAll. Because of that "or", the test passes whichever way the tap goes, so it pins no behaviour. Yet it still costs a long wait. Which branch fires probably depends on ad readiness, and other tests in the run change that.

I could tighten the assertion to one branch. But that means controlling the drone ad's state from this test, and the ad-level tests that would cover the drone scene are going away in the same cleanup. So I'm dropping the test rather than patching it. IncomeStacksEveryMultiplier and the tests after it stay as they are. I still need to check that none of the remaining lobby tests relied on the ownership this test set up or on its CloseAll. No new test is needed.